Three problems in the memo pad and search bar need fixing.

Changing the line-ending style saves the file immediately. If that save fails, for example because the path can no longer be written, the editor still marks the document clean and throws away undo history, so the user's edits look saved and cannot be undone.

A regex that times out during Replace All returns Timeout but leaves the undo grouping open. Later edits then merge into it, and one Undo no longer restores the text from before that replace.

Inserting the `@i` option into the search box with the cursor at the start of `name//abc` should give `name//@i abc`.

Today the end-of-line handler, and likewise the encoding handler, calls SaveFile2 and then always runs MemoPad.ClearHistory() and sets Document.IsDirty = false. A failed write therefore erases the only record of the user's work. SaveFile2 needs to report whether the write succeeded, and both handlers should clear history and the dirty flag only on success. EnableControls and the status display can still run either way. To test it, I make an edit, delete the file, create a directory at the same path so the write must fail, and pick a line-ending item. Then I check that IsDirty and CanUndo are both still true.

In the replace loop, BeginUndo is called for Replace All, and the RegexMatchTimeoutException handler returns Timeout without a matching EndUndo. There is a second gap: FindNext runs before the try, so a timeout raised by the search itself probably never reaches that handler. I move the FindNext call inside the try and call EndUndo before returning, but only for ReplaceAll, because only that path opened the group. While I am in this loop I also advance the index after an empty match so the loop cannot get stuck on it. The test sets Preference.regex_timeout to 0.05 and inserts 30 'a' characters. It expects Timeout from `(a+)+b`, then a successful replace of "c" with "d", and then checks that one Undo brings back the text from before that replace. If the group were still open, that Undo would go back further.

For the option insert, InsertOption_i with the caret at 0 in `name//abc` should place `@i ` after the `name//` prefix. It probably inserts at the raw caret position now, but the insertion code still needs a look. The test saves the find text before trying this and restores it afterwards, so the later steps of the test are unaffected.